The gateway event code that records scene completions, potion brewing and upgrade purchases on the player's profile no longer builds against the rest of the project. Several calls and names in it no longer match what the content and user code now provide, so nothing that depends on the profile compiles, including the new gateway tests that boot the game, complete a hidden-object scene and check the stars, coins, XP and change events. The file needs to build again with its behaviour unchanged, so that profile events are recorded and reported as they were.

This file builds the completion, brew and upgrade-purchase events and sends the matching analytics calls alongside them. The compiler rejects a handful of places, and each one is a mismatch with code elsewhere. The call to GetStarProgress uses the named argument sceneid, but the parameter is sceneId. The upgrade switch uses UpgradeDefinition.Types.Skill, while the other members of that enum are lower-case content keys like potion_recipe, so the member is probably skill. SendPotionAddedEvent, SendSwrveSoftCurrencyEvent and SoftCurrencyChanged now seem to take an extra trailing argument that has no default. CaseElement also seems ambiguous with so many namespaces in scope, probably because both CMS and Rennelor or Unicorn declare a type with that name.

I will change this file to fit those signatures instead of adding defaults to the shared methods. Adding defaults would change the API for every other caller and could hide places where the value actually matters. For the new arguments I am passing what keeps today's behaviour: false for the brew potion flag, and null for the extra soft currency argument with false for the trailing flag. I still need to check each parameter's meaning to confirm these are the neutral values and do not, for example, suppress a notification. For CaseElement I will add a using alias that binds the name to the CMS type, which is less work than qualifying every use.

The "skill" string sent to Swrve stays the same, and so does the balance arithmetic, which still uses the soft currency from before the event is applied. A test should cover an upgrade purchase that reports upgrade_type "skill" and a soft currency change from the old balance to the old balance minus the cost. It should also check that a completed scene stores the star progress for the right scene id.